The SQL search window keeps its options in several separate model objects. The object filter for databases and schemas is built on one of them, other views are built on others, and the views do not notice changes made through another object. The filter should share the one search options object the rest of the search window uses, so database and schema selections stay consistent.

Right now ObjectsFilter takes an hRC manager and reads the per-database schema map through manager.URy(). It iterates that map to build the truncated summary text. In its update path it stores a database's object collection when it is non-empty and removes the database key when the collection is empty. The other search views are being moved off SearchModel, SearchStatement and SearchConfig onto SqlSearchSettings, which now raises PropertyChanged. So ObjectsFilter has to take the same type, or the filter would write into a map that nothing else reads.

I am changing the constructor parameter and the field to SqlSearchSettings and routing every access through its DatabaseSchemas property. The dictionary semantics stay the same: add or replace the entry when there are objects, remove it when there are none. The loop over the summary still stops after its limit of 10. Edits made by indexing into DatabaseSchemas probably raise no notification, so RefreshPresenter still pushes the update to RvQ. Whoever constructs ObjectsFilter must now pass the shared settings instance, and that caller still needs a look. A test should check that an empty collection removes the database's entry and a non-empty one replaces it, in the same object the other view models see.